The not-licensed member of the license type enumeration is being renamed across the project. The license notice builder still refers to the old name, so it no longer builds. Unlicensed sessions must keep getting the not-licensed notice text under the new name.

The notice builder picks its text from the license type. Canceled returns License_Disabled from Help_Utils.Resource1 at once. LicenseType.NotLicensed sets m to the not-licensed text l. Every other type takes the contact text, which OldGeneration replaces with the text from EllaVanLib.LicenseHelper.GetOldLicenseGenerationText. The result is then wrapped in the compare-link pattern, except for OldGeneration. Because the enum member is now called UnLicensed, the comparison against NotLicensed stops compiling. I considered leaving the old name in place as an alias, but that would keep two names for one state, so I am updating the reference directly. The doc comment names the member too, so it needs the new name as well.

Nothing else in this method changes. The order of branches and the OldGeneration wrapping stay as they are. Other files that compare against the old member name probably need the same rename, and I still need to check for any persisted or serialized use of the enum name. A test should confirm that an UnLicensed type yields text built from the not-licensed string, wrapped in the compare-link pattern with both captions. It should also confirm that Canceled still returns the disabled text unchanged.